Game1 no longer compiles against the reworked gameplay core. The turn rules now live in a new TurnManager whose roll-waiting state has a different name. The tutorial's opening prompt is now a separate "offer" step. Several namespaces that Game1 still imports are no longer needed here. The main game class should build again and behave as before. While the tutorial's opening prompt is up, only its yes and no buttons should respond. The multiplayer poll should still unblock the local player when the remote state says it is our turn.

Game1 still refers to names that the rework has dropped. The pointer handling checks whether the current tutorial step is TutorialStepId.Welcome. It then swallows every tap except the yes and no buttons. The multiplayer poll checks whether _turns.State equals TurnState.WaitingForOpponent before it looks at whether the remote session says it is our turn. The new TurnManager starts in TurnState.AwaitingRoll and exposes CanRoll, which is true only in that state for a non-AI active player. The HUD file is moving from WaitingForRoll to AwaitingRoll in the same way. I assume the old names are gone and the file fails to build on them.

For the tutorial, I am switching the gate from Welcome to the Offer step. I am also fixing the comments so they talk about the offer prompt, and adding the WelneLia.Core.Tutorial import. The swallowing behaviour stays exactly as it is: yes, no, or a dropped tap, with _previousPointerDown still updated before returning. For the poll, I am moving the check to AwaitingRoll. The TurnManager seems to have no dedicated waiting-for-opponent state; it keeps AwaitingRoll while the local player is blocked. A separate multiplayer flag, _mpWaitingForOpponent, appears in the HUD's roll check. I still need to check whether this poll should also key off that flag. Otherwise it could run its unblock logic on every AwaitingRoll poll.

I am removing the imports for Data, Game, Input, Leaderboard and Platform. I need to confirm that nothing left in this file, or in its other partial parts, depends on them. Tests should pin down three things. While the offer step is current, a tap outside yes and no does nothing. Yes and no each resolve the prompt. The poll unblocks only when the remote active slot is ours.